The DDT grid is slow when valuation-allowance lines are shown. For every such line it recalculates the opening, movement and closing amounts from scratch, reloading the same calculation and tax-year data from the database each time. The load count grows with the number of lines. The grid should fetch that data once for all lines, and each line's amounts and the totals should stay exactly as they are today.

Today the grid calls the async GetDDT_VA_Item(db, taxPeriodId, item) once per line. Each call looks up the tax period and tax year and reloads the tax year's DTC opening balances. It probably also reloads the calculation's DTC items and the journal view's DDT mappings. Earlier, the grid has already loaded the DTC items and journal-view mappings to build the line list, so most of this work is repeated. I'll split the calculation. The existing async method keeps its loading and then hands off to a new synchronous internal overload that takes the three lists and the item. That way the other callers keep their behaviour. This needs System.Collections.Generic in this file.

In the grid, I'll lift dtcItems and journalMappings out of the block that builds the lines. I'll load the opening balances once from thisTaxYear and call the overload in the loop. The risk is small differences in lookup. The grid finds the journal view with FirstOrDefault, but the per-line path requires exactly one and throws otherwise, so I'll keep that check with views.Single. Whether thisTaxYear always matches the year derived from taxPeriodId still needs a look. Mappings without a DTC item are still skipped, so a line mapped only to other sources still gives (0, 0, 0). A test should check that the per-line amounts and totals match the old path, and that more than one journal view still throws.